The RPG game manager keeps a static handle to itself that survives beyond the scene it belongs to. After the scene reloads, or between tests, that handle can point at a stale or destroyed manager. The board is also created while the component is being constructed, before the scene has set anything up. State should belong to the live manager in the scene, and tests should reach it through the scene.

Right now GameManagerRPG stores itself in a static `instance` field during Awake and exposes it through `Instance`. Nothing clears that field, so it keeps pointing at whichever manager ran Awake last, even after that object is gone. The `world` field is also built inline from GlobalData.COLUMNS and GlobalData.ROWS. That means a World is allocated whenever Unity constructs the component, whether or not a game is starting. I'm removing the static field and accessor and leaving `world` unassigned at declaration. The board will then be created by the setup code that actually starts a game, which I still need to check does assign `world` before anything reads it. I'm keeping `cantRun` static because it's a separate flag. The setup path that positions the camera and updates the UI also calls ColorRarityPlayer, and I'm dropping that call. I still need to confirm the player's rarity colouring is applied wherever it's actually wanted.

I could have reset `instance` in OnDestroy instead. But that keeps a global that other code can lean on, and the scene already holds the manager on the GAMEMANAGER object. So the test helpers will resolve it with GameObject.Find("GAMEMANAGER").GetComponent<GameManagerRPG>() and share one binding-flags constant for reflection. Any other caller of `GameManagerRPG.Instance` will fail to compile, so I need to search the project for them. Tests should confirm that Get, Set and Call reach the live scene manager and that combat exchanges still behave the same.